Looking up model elements by name only finds elements and processes. Objects, nodes and connectors with that name are never returned, so any caller searching the model by name silently misses them. The lookup should cover every named thing in the model: objects, nodes, elements and processes.

Right now EnumerateElements walks only Elements3, cast to Element, with Experiments2 appended. For each item it skips any whose InstanceName does not match the requested name under Csv.NameComparer, then probably applies the type and definition-id filters. Anything kept in Elements2 or in Connectors never reaches those checks. That is why objects and nodes of a matching name are missing from the results. I mean to widen the source sequence to Elements2 (cast), then Connectors, then Elements3, then Experiments2. I am not adding separate loops per collection: the filtering already works on the base Element type, so one concatenated sequence keeps that logic in a single place. I am fairly sure Connectors is assignable to Element without a cast, as the Concat needs, but I should confirm that.

Order matters, because callers that take the first match will now get an object or node ahead of an element that has the same name. I need to check those callers, along with the doc summary. A test should put an object, a node, an element and a process under one name and check that all of them come back. It should also check that the type filter and the id filter still narrow the results correctly.